The Training jobs tests leave gaps. Nothing covers job 19, where a member opens a body-part category, marks a workout complete, and the server records it. Job 23 stops once the trainer's profile opens. It never checks that the member can ask to email the trainer, or what the app does when the device cannot compose mail. These tests also depend on a steps helper tied to bookings, while the membership tests keep their own separate copy of the same sign-in. I want both journeys covered end to end against the in-process server, with every jobs area starting from one shared helper.

Each Training job today starts with `BookingsAppSteps.SignInAsync()` and uses that class's `UntilAsync`, `TapAsync`, `Descendants` and `Wait`. The membership tests carry a separate private sign-in that sets the server URLs in the environment, starts `StartedApp`, and waits for `WelcomePage` with its own 60-second wait. A second place now needs "start the server, start the app, get the member to home", so I'm folding both into one general steps class. Its start path edits the seed when asked, points the API settings at the server, and waits for the first page; sign-in happens from the welcome page. In this file every `BookingsAppSteps` reference becomes `AppSteps`, and each test begins with `AppSteps.StartOnHomeAsync()`. The tests' logic does not change. `SubTabAsync`, `ShownAsync` and `TileAsync` keep their shape and take the wait and helpers from the shared class.

Job 19 fills the gap between 18 and 20. It follows job 21's path: the "Workouts" sub-tab, the first category, then `WorkoutTappedCommand` on the first listed workout, which should show `TrainingPlansWorkoutPage`. The complete command may not be ready while the workout loads, so I wait on `WorkoutCompleteCommand.CanExecute(null)` before running it on the main thread. After that the app should return to `IndividualWorkoutsPage`. The server is the real check. I wait until the member's `CompletedWorkouts` is non-empty, then compare the last entry's `workoutId` with the tapped workout's `WorkoutId`. If the seeded member already has completions, the count condition passes at once and the comparison can race. I should look at the seed, and if it holds entries, wait on a count above the starting one instead.

Job 23 currently asserts only that the trainer's full name is shown and that `AvailableUserActions` is non-empty. That says nothing about what happens when the member uses one. I want the real gesture: tap the footer button with AutomationId "footerContactButton" and answer the action sheet with "Send an email". The host has no mail composer, because Essentials' implementation is Android code. The app therefore falls back to an alert naming the trainer's address, and that alert is the observable result I can pin down. I'm not trying to fake a composer.

Dialogs go through `HostDevice`, so the file needs `QuaveRa.Host.Droid`. I set `HostDevice.DialogAnswer` to pick "Send an email" for an "ActionSheet" kind and return null for anything else. The alert is then read through the steps class's wait for an asked dialog whose title starts "Alert: Not supported". The test asserts two things. The recorded action sheet must list "[Send a text message, Send an email, Cancel]". The alert text must end with "Please contact the trainer on " plus the bound `PersonalTrainer.ContactDetails.EmailAddress` and ". [OK]". I keep the check that the trainer's full name appears in the described screen. `DialogAnswer` is static, so I need to confirm that something resets it and the recorded questions between tests; otherwise later tests in the collection could inherit this answer.

The old profile view-model cast goes away. I keep the page instead, because both the tap and the email lookup need it. The test name changes to say it now asks to write an email.

Every test still ends with `Assert.Empty(steps.App.UnhandledExceptions)`. The bookings and membership tests need the same move to the shared helper, and the bookings-only class should go once nothing refers to it.